Two things in The Defender (J26) mini-game do not behave as designed. First, after the barrel has been aimed low, a further drag that ends above its tip should leave the aim untouched. Instead, the next ball can fly off in a different direction from where the barrel points, sometimes back across the screen. Second, when a spawn rolls a high chance, a second, mirrored group of eagles should follow half a second later, but it never appears. Both should work as intended and be covered by tests that run from the Menu.

In the launcher's drag handling, direction.z is computed from the angle between oy and newDir before the check that skips drags above the barrel (firstPos.y < lastPos.y). The continue only skips the rest of the loop iteration after it, so an ignored drag still overwrites the stored angle. The barrel probably keeps its old rotation, but the ball is fired along the overwritten angle, and the two disagree. The fix is to compute the angle only after the check, so a rejected drag changes nothing. A level drag, where both y values are equal, is still accepted, and so is the sign flip for firstPos.x > lastPos.x.

In the eagle generator, the branch for chance > 0.8f comes first. Any value above 0.85 also passes that test, so the else-if for chance > 0.85f, which adds 0.5 to timer and starts DelayGenerate(-rand), can never run. I reorder the checks so the higher threshold is tested first and the 0.8 to 0.85 band keeps the extra speed. A chance of exactly 0.85 gets the extra speed, not a mirror. Removing the extraSpeed check entirely would be wrong, since that band is meant to exist.

For tests, the launcher case swipes the barrel low, then swipes above it, fires, and asserts that the ball's velocity lies within 2 degrees of the barrel's transform.right. The spawn case needs fixed random draws. I replace the engine Random's static rng field by reflection with a System.Random subclass that returns queued values from Sample before falling back to real ones, then restore it. Feeding a 0.9 chance and one bird, then running 0.6 seconds, should leave exactly two eagles with opposite x positions. The draw order I assume, and the way draws map to positions, probably need a check against the generator.